Call sites reach the thread manager through the long form `SingletonMono<ThreadManager>.Instance`. This is noisy, and it ties every caller to the generic base class rather than to the manager itself. We want callers to read the singleton straight off `ThreadManager.Instance`, with dispatch behaviour unchanged.

The ISynchronizeInvoke extension methods, BeginInvoke and Invoke, forward to the thread manager through `SingletonMono<ThreadManager>.Instance`. TextureUtility does the same for InvokeOnMainThread. Inside Drawer, which derives from `SingletonMono<Drawer>`, the static DrawPoint spells out `SingletonMono<Drawer>.Instance` even though the inherited `Instance` is already in scope. ThreadManager is probably also a `SingletonMono<ThreadManager>` subclass. If so, `ThreadManager.Instance` binds to the same inherited static property and returns the same object, so shortening the name changes no behaviour. I still need to confirm that inheritance. If ThreadManager is not such a subclass, it needs its own `Instance`.

I am keeping the SingletonMono base class rather than replacing it with a per-class static field. That keeps whatever creation and lookup logic it holds in one place. Other call sites of this long form probably need the same edit for consistency, so I'll search for them. Nothing observable changes, so a compile plus a simple check that BeginInvoke and Invoke still reach the one manager instance should be enough.